The test class for the Sichuan mahjong (四川麻将) and Paodekuai (跑得快) flows still uses the "D1" and "D2" labels, in its summary and as section dividers. Those are planning shorthand that nobody reading the tests can decode. Please remove them so that the file describes the games by their names. Test behaviour must not change.

Right now the class summary in MahjongPdkJobsTests reads "D1 四川麻将 and D2 跑得快", and two banner comments, "// ---- D1 ----" and "// ---- D2 ----", separate the mahjong tests from the Paodekuai tests. The tests don't depend on those codes. The mahjong section opens with MahjongDealsAThreePlayerRoom. The Paodekuai section opens with the PdkCards constant and JoinPdk, which already have their own descriptive comment about the dealt hands. So the banners add nothing a reader can use, and the codes only make sense to someone who knows the old planning list.

I'll drop the codes from the summary and keep the two game names. I'll delete both banners instead of renaming them, because the method names and helpers (MJPlayer, JoinPdk, PdkCards) already show which game each block covers. Only comments change, so no assertions, constants or JSON fixtures are affected, and no new test is needed. A normal build and test run should behave exactly as before. Other test files changing alongside this one may use the same labels and probably need the same cleanup, but I still need to look at them.